Clearing a level and pressing Next records one level too many as done. After clearing level 4, "LevelsDone" should read 5, matching the new "LevelMangerValue". Instead it comes out one higher, so progress looks further along than the player really is.

On the cleared screen, inside OnGUI, the code draws gameClearTex and then the Next button, which level 10 does not have. Further down it writes "LevelsDone" as "LevelMangerValue" plus one. The Next handler reloads the scene and, judging by the test, raises "LevelMangerValue" in that same pass. So on the frame where Next is clicked, the later write reads the already-raised value and stores one too many. On frames without a click the write is correct, which is why the bug only appears at the moment of advancing. Adding a correction inside the handler would mean two writes fighting each other. The simpler fix is to do the write before the button check, so it always reads the level that was just cleared.

Level 10 has no Next button, so it still gets the write, which stays plus one. Whatever the Menu button does with the level value probably needs a look too. A test should clear level 4, click Next, and assert that both "LevelMangerValue" and "LevelsDone" equal 5, while "LevelsCleared" stays at 2.